The Python AST node classes still live under the old Snowflake.RalleRen.Python.AST namespace. The product is now SnowConvert, so they belong in Snowflake.SnowConvert.Python.AST. Consumers should be able to reference the Python AST under the current product name consistently across every node file.

Right now this node file, the SlashComma node, declares namespace Snowflake.RalleRen.Python.AST. Its Replace override builds the replacement through a fully qualified global::Snowflake.RalleRen.Python.AST.PyEmit.Instance.CreateSlashComma, passing Div and Comma through the replacer context. If I change only the namespace line, that global reference breaks, so every fully qualified occurrence has to move too. The same holds for sibling files such as PyAsStarTarget, PyTryFinally, and the SlashLARPar and ParamWithDefaultComma nodes. Their fields, constructors and MemberValidation signatures spell out the full namespace, so I'm doing a mechanical rename across all of them rather than adding a type alias.

While I'm in here I'll drop the using directives for Zenletia.Common.AST.Navigation and Zenletia.Common.AST.Parsing, which this file probably doesn't need. I should confirm the build still resolves everything without them. Other files outside this set that reference the old namespace still need a search. A test should confirm that nodes resolve under the new namespace and that Replace still round-trips SlashComma.